When a conditional label tooltip has no default tooltip and its predicate is not satisfied, the mutators blank the label tooltip. This erases the tooltip the property was configured with, for example through WithTooltip. The property should show its configured tooltip again instead of an empty one.

Today both conditional label tooltip mutators, the property one and the object one, handle a payload with a null DefaultTooltip by setting PropertyParameter.LabelTooltip to string.Empty in the false branch. The configured tooltip is lost as soon as the predicate fails. Reading LabelTooltip back at that point does not help, because the mutators run again on later value changes. By then the parameter holds whatever the mutator last wrote, possibly the conditional tooltip. So I need to capture the configured value once, on the first run, and keep it in the parameters under a dedicated internal key. I'll add a ConfiguredTooltip Parameter<object> next to the existing payload parameters. It is set only when it is absent, falling back to an empty string when no tooltip was configured. That fallback keeps the old result for properties that never had one.

The false-without-default branch in both mutators then restores that stored value. The payload doc comments that promise an empty string need updating too. A test should toggle the controlling value on and off for both the property and the object payload. It should assert the configured text, then the conditional text, then the configured text again.